When the server ends a streaming query that two order windows share (an end event on the shared query key), the end has to reach both windows. Each window's cache stream should complete, and the query should be dropped for both. A window opened afterwards should get a new query, not the ended one. Today nothing checks this shared-query case, so it could regress without anyone noticing.

The provider hands out an IObservableCache for a JSON query keyed by QueryKey. It probably reuses one underlying subscription when two windows ask for the same cache and request type. When the server sends an end event for that key, the provider has to complete the stream. It also has to take the query out of whatever lookup it uses, so later GetData calls don't return a dead cache. With two holders, the risk is that only one window's handle is completed or released while the entry stays registered. In that case the next window would get the stale, completed instance. This change only adds a test, so I'm assuming the provider code already handles this and I'm pinning it down.

The test opens the Orders provider and calls GetData twice with the same JsonQuery("OrderBook", 2). It subscribes to the first cache's Connect with an on-completed flag. It publishes until one order row arrives, so the query is known to be live. Then it publishes a message with EventType 9, SeekInfo 3 and empty EventData on the same key. I'm taking that to be the server's end signal. The test waits for the completion to fire and asserts that a fresh GetData returns a different instance than the first. Going by reference identity through Assert.NotSame avoids depending on any internal registry.